After a player accepts a team invitation in team battle, they join the team but are not taken to the team battle matchmaking screen. Accepting an invite should open the matchmaking view so the joined player can take part in the match.

Right now the invite-accept test waits until MyTeam is non-null, its ID matches the created team's id, and it has two players. Once membership syncs it passes, with no check on the screen. So a player who taps Yes on the GenericPopupView invite ends up on a team with nowhere to go from there. The probable cause is that the accept handler only updates team state and never opens TeamBattleMatchmakingView, unlike the path the team creator takes.

The fix belongs in the accept flow: after the join succeeds, show TeamBattleMatchmakingView.Instance. The accept path probably fires before the team data arrives, so the view should open only once the team is set, or bind to it when it arrives. Otherwise it may render an empty team. In the test I add Shown(TeamBattleMatchmakingView.Instance) to the same Until condition. That pins down that the view appears together with the two-player team, not just eventually.